The probe classes' read(ref CIExyY) methods return bare integers 0, 1 and 2, and the caller has to know what each one means. We want these outcomes expressed as named status values shared across all probe implementations. The doc comments should use the same names, so success, missing probe and bad data are clear from the code.

In this Minolta-based probe, read loops over the measurements. Each Measure call runs under the access lock and the probe values are read afterward. On the first COM exception it logs the message and returns 2, leaving xyY untouched. After averaging it fills xyY and returns 0. The other probe classes use the same convention, and some also return 1 when the device can't be reached or a line can't be read. The meanings are the same everywhere but are written down only as bare numbers in doc comments. I'll switch this file to the shared ProbeStatus constants: ILLEGAL_DATA for both catch paths and OK at the end, and update the summary comment to match.

The constants probably keep the same int values so callers comparing against literals still work. That's worth confirming, along with whether any caller still compares against bare numbers. A test should check that a thrown COM error yields ILLEGAL_DATA with xyY unchanged, and that a clean run yields OK.